When an analysis bar is mirrored around Z, the `Geometry.TryGetReferencePoint` overload that takes an analysis `BarCardinalPoint` flips the lateral offset only for `TopCentre`. For an asymmetric section such as an angle, the centroid and the other centre-line points stay on the unmirrored side. The analysis reference point then disagrees with the model-side overload. Both overloads should mirror the same set of points.

Right now, in the mirrored branch of the analysis-enum overload, `refLoc.X` is negated only when `cardinalPoint` is `TopCentre`. The comment there says this is deliberately different from the overload above. That overload mirrors the centroid and CT, CB, CL and CR, its in-line-with-GC points. The analysis enum has no in-line points, so the matching set is `GeometricCentroid`, `TopCentre`, `BottomCentre`, `MidDepthLeft` and `MidDepthRight`. I'll widen the condition to those five and rewrite the comment to say the two overloads agree. I won't simply mirror every point, because the corner and edge points are probably already handled by how the section's own offsets are built. That needs a look, but it is beyond this fix. Keeping to the existing overload's set is the conservative choice.

The test uses an L profile with H = 100, B = 100 and t = 10, where the centroid lies 50 − 54500/1900 left of the box centre. It checks the unmirrored lateral coordinate for `GeometricCentroid` and `MidDepthLeft`, the latter being 50. It then asserts that the mirrored result has Y negated and Z unchanged. The cardinal point argument stays the same loop point in both calls.